The chart thumbnail code reaches its context through unreadable alias names. `EDBYRder9O` is an alias for `Context`, and `j8KYsiTolf` is an alias for `Row`. Anyone reading how a thumbnail picture is sized, tagged and placed in the limit panel has to follow these aliases back to the real fields. The code should use its meaningful names directly, and its behaviour must not change.

Right now `AddPictureThumbnailToLimitPanel` never touches `Context` directly. It goes through a private expression-bodied property, `EDBYRder9O`, that just returns `Context`. It gets the data row through `j8KYsiTolf` on `ChartTestContext`, which just returns `Row`. Both are pure pass-throughs with no logic, so dropping them and referring to `Context` and `Context.Row` gives the same values. The picture still gets the owner's `chartWidth` and `chartHeight`, the `TogglePictureBorder` click handler and `pictureMenu`. It still gets the same tag of the row index from `SelectedTestsForChart.Rows.IndexOf` (−1 when the row is absent) plus `ChartOffset`. I could give the aliases better names instead, but a second name for an existing field only adds noise, so I inline them. The same clean-up applies elsewhere in the form: the grid called `HHwTO6Guba` becomes `testInfoGrid`, along with its designer declaration.

Before deleting `j8KYsiTolf`, I need to search the whole project for other users of it, because it is public on the nested class. `EDBYRder9O` is private, so only this class can use it. The designer file, and any event wiring in it, needs a look when the grid field is renamed. No test can really see a pure rename. A check that a thumbnail still gets the expected size, handler, context menu and `[index, offset]` tag, including −1 for a row not in `SelectedTestsForChart`, would pin down that nothing shifted.